The image gallery control leaks resources. Every time a thumbnail is painted, an image is drawn and then left for the garbage collector. The add-image dialog is never released, and the images created only to check files are kept too. When a gallery with many images is scrolled or repainted for a long time, GDI handles and memory grow. In addition, download failures are silently turned into a null result, so callers cannot tell what went wrong. Release these objects promptly and let download errors reach the caller.

Each draw in the item paint handler takes an image, centers it within e.Bounds, and calls Graphics.DrawImage. It never disposes it, so every repaint leaves a GDI+ bitmap waiting for finalization. I'm assuming the image in that handler is a freshly created one, not a shared cached instance. I still need to confirm this where it is obtained, because disposing a cached image would break later paints. btnAddImage_Click creates an OpenFileDialog without disposing it. The validation step calls Image.FromStream on the file bytes only to see whether they decode, and it throws the result away. Wrapping the dialog in a using block is the simplest fix. I'll keep the existing body indentation so the change stays small, which means the closing brace sits just before the method's end. The validation image also goes in a using block with an empty body. The exception path and its MessageBox stay as they are.

In the download helper, the catch block reads e.Response as an HttpWebResponse and then returns null for any WebException. Replacing that with a bare throw keeps the original stack trace, and the finally block still disposes the client. Callers that currently check for null now receive an exception instead, so each call site needs a look to make sure it catches WebException. Tests should check three things: repeated painting does not grow the GDI handle count, a corrupt file still produces the "not a image or corrupted" message, and a failing download surfaces a WebException rather than null.